The tests and the console program each have their own copy of the code that creates the StationEngine object, adds the remote config retriever, and pumps frames until it leaves INITIALIZING. They also each have their own frame-running loop. The copies already differ in frame length and time-out handling, so the tests may not exercise the startup the program really uses. There should be one shared version.

Right now BalanceTests.Load builds a "StationEngine" GameObject, sets initializationTimeOut, adds the retriever, and loops with PlayerLoop.RunFrame(0.1f) and a 5 ms sleep until the status is no longer INITIALIZING. Program.Balance does almost the same thing but steps by FRAME and never sets a time-out. SceneTest has its own RunFor that steps by 0.1f, while Program keeps a private RunFor that steps by FRAME. Because these copies drift apart, a test can pass even though the program's own startup behaves differently.

I am moving the startup into one public static method on Program. It takes the initialization time-out and returns the retriever. Program.Balance passes 10f. Load keeps its 1000f default, because the thread pool may be slow to start the fetch while the tests hold their threads. Load still sets or leaves unset REMOTE_CONFIG_FILE before the call, so that behaviour stays the same. I am making Program.RunFor public and deleting SceneTest.RunFor, which means HintTests and the other callers switch to Program.RunFor. With this change the tests step frames by FRAME, not 0.1f, so I still need to check that the hint timing assertions hold with that step. The balance tests should keep confirming the retriever's final status both with and without a server file.